The part data type that PartLibrary loads through the content pipeline clashes by name with another Part type in the Cyvolor namespace. That ambiguity stops the build, or makes it resolve the wrong type. PartLibrary needs to keep loading, caching and querying part file data (size and collision) against the correct file-format type.

PartLibrary keeps a dictionary of Part objects keyed by name. loadIfNew fills it through content.Load<Part>("Parts\\" + name) alongside a Texture2D from "Images\\" + name. getSize returns part.size, and getCollision indexes part.collision with posX + posY * (int)part.size.X. All of these refer to the bare name Part. The data type holding size and collision is probably moving into a FileTypes namespace, likely so an in-game Part class can exist without colliding with the file definition. Once that happens, the bare Part in this class no longer resolves to the file type.

I am fully qualifying it as FileTypes.Part everywhere here: the field, the constructor's dictionary, getPart's return type, the locals in getSize and getCollision, and the generic argument to content.Load. I prefer that over a using directive or alias because a using could reintroduce ambiguity if another Part is also in scope. The content reader or processor registration for the type probably needs a look, since the pipeline must map the serialized asset to the moved type. A test should check that loading a known part still returns the expected size and collision values.